The manual port box in the options window accepts any typed text, so users can save a port name that does not exist and connecting then fails. The port should only be chosen from the serial ports actually detected, and a previously saved port should not be erased.

Right now the options form fills cb_port with SerialPort.GetPortNames(), but it loads and saves the setting through cb_port.Text. Whatever is typed into the editable box ends up in Settings.Default.ManualConnectionPort. I'll make the box a DropDownList so only listed items can be picked, and read and write SelectedItem instead of Text. One edge case is a saved port that is not currently present. Assigning it to SelectedItem then leaves nothing selected, and SelectedItem is null on OK. Saving that null would wipe a valid setting just because a device is unplugged, so I fall back to the existing ManualConnectionPort with the ?? operator.

The test sets cb_port.Text. With a DropDownList that probably no longer selects anything, so it must assign SelectedItem. That only takes effect if "/dev/ttyUSB8" is among the items, so I still need to check how the test supplies the port list. I'm also wrapping the test body in a Meter scope with "pro.txt". It should confirm that the selected port is saved and that a missing port leaves the old value in place.